The `RightType` enum is used under many different names for the same few states. Code says `Forbidden`, `NoAccess` or `Hidden` for an invisible field. It says `Authorized`, `Allowed`, `Enable`, `Editable`, `Dynamic`, `ReadAndCreate` or `Update` for an editable one, and `NoUpdate` or `ReadOnly` for a locked one. In the journal-entry entry screens this makes every rights property hard to read. It also makes equality checks easy to get wrong. I want every property and check to speak one small vocabulary, Hidden, ReadOnly and Update, with no change to what the user sees or can edit.

In this entry view model the visibility and editability properties return different names for the same meanings. The second quantity cell and the analytic activity cell start from `RightType.Forbidden`. They hand `Forbidden` as the fallback to `InfosReleveBancaire.DonnerRightTypeSuivantVentilation`. The analytic display right returns `ReadAndCreate` when `affichageAnalytique` is already true, and otherwise starts from `Forbidden`. The exchange-rate display, the property that falls back to `ReadAndCreate` after a null business result, and the currency property that only opens for a new entry in a company managing currencies all use `ReadAndCreate` as the "editable" value. Sibling code in the bank-statement module uses `NoAccess`, `NoUpdate` and `Update` for the same ideas. Other modules use `Authorized`, `Allowed`, `Enable`, `Editable` and `Dynamic`.

The cause is only naming. The enum probably carries several aliases per state, and each screen picked whichever one its author liked. Nothing forces consistency, so a reader cannot tell at a glance whether `ReadAndCreate` and `Update` behave differently. I will settle on Hidden for "not shown", ReadOnly for "shown but locked" and Update for "editable". I will rewrite every use in this file to those three names.

The risky spot is equality. `affichageAnalytique` is set from `droitAnalytique == RightType.ReadAndCreate`. In the validation module, `CanExecute` compares `GrilleEcritureMvtRightType` against `Allowed`, and the tiers export compares against `Forbidden`. Each comparison has to move to the new name at the same time as the producers feeding it. Otherwise a value produced as `Update` would stop matching a check still written as `ReadAndCreate`. That holds only if these names are truly the same underlying value, and I need to confirm that in the enum definition before relying on it. The same goes for the fallback passed into `DonnerRightTypeSuivantVentilation` and for what `RightTypeHelper.GetMoreRestritive` treats as more restrictive: both must treat Hidden exactly as they treated `Forbidden` or `NoAccess`. The analytic branch that takes `droitCellule.Value` from the affectation cells returns whatever the movements supply. Those producers live elsewhere and need the same treatment.

A mechanical search-and-replace in this file alone would not be enough. The same rename has to reach the bank-statement rights, the parameterised-application rights mapper, the VAT line entry, the document viewer converter, the period and exercise views, and the tiers export. After that, any remaining uses of the old aliases should be gone. Comments that still say "NoAccess", "NoUpdate", "Forbidden" or "Authorized" will then describe names the code no longer uses, and they probably deserve a pass too.

Tests should pin behaviour, not names. With no current movement, the quantity and analytic cells must come back Hidden. With a current item, they return its cell right after the breakdown rule. `affichageAnalytique` must latch to true once the analytic right resolves to Update, and return Update on later reads. The currency right must be Update only for a new entry whose check succeeds in a currency-managing company, and Hidden otherwise. The validate command must still be enabled exactly when `EstPossibleValiderOperation` holds.